When the member dialog opens on a table's hierarchy, the members it checks come from the original query, not from what the table currently shows. After an earlier choice of members or a drill, reopening the dialog misreports the visible rows. Pressing OK can then drop or change rows the user meant to keep. The dialog should check exactly the members the table shows now.

Today the dialog builds its set of shown member codes from qh.getNavigableMembersFlat(cube, query). That set comes from the members the query started with. If the user has already picked members in Show members, or has expanded a row, the table no longer matches it. The checked items in the list are then wrong, and confirming with OK undoes the user's earlier changes. I will ask the query helper for the members the table currently displays by calling getDisplayMembers(cube, out blockIndices, query, false). I keep the existing fallbacks: if qh or cube is null, or the call returns null, the list is empty. The block indices are not needed here and are thrown away. The final false argument needs a check to confirm it gives the flat, current view I want.

The test should open Show members again after an expand and press OK unchanged. It then checks that the expanded rows are still there, for example "Gross margin" at B7 and "Headcount" at B9. The format test also has to change: net income stays member 0 of the list, and operating expenses is member 4 once the expansion is shown.